The DoubleValue cell in the IL interpreter keeps its number in a private field named `bdp`. The name says nothing about what the field holds, and it turns up in every conversion method, in Clone, in SetValue and in the constructor. That makes the class harder to read and review than its neighbours. I want the field to have a clear, self-describing name, with the class behaving exactly as it does now. The change should be a pure readability cleanup, with no difference in how doubles are stored, converted, cloned or set.

DoubleValue is a private sealed partial class nested in ILInterpreter, deriving from CellHandle. It stores one double in a private field called `bdp`. Every override reads that field and casts it or converts it. ToInt64, ToInt32, ToByte, ToSByte, ToInt16, ToUInt16, ToUInt32, ToUInt64 and ToSingle each apply a C# cast. ToBoolean goes through Convert.ToBoolean, and ToChar casts through ushort. ToIntPtr and ToUIntPtr pick a 32-bit or 64-bit cast depending on IntPtr.Size. GetRawValue and ToDouble return the field directly. Clone wraps it in a new DoubleValue, SetValue assigns Convert.ToDouble(obj) to it, and the constructor takes a `double value` parameter and copies it in.

The problem is only the name. `bdp` is opaque, and it is unclear what it is meant to stand for. I want to call the field `value`, since that is exactly what it is. It also matches the constructor parameter, which is already named `value`.

That match is the one spot that needs care. Once the field and the parameter share a name, a plain `value = value` inside the constructor would assign the parameter to itself and leave the field at 0.0. So the constructor has to write `this.value = value`. Elsewhere there is no shadowing. SetValue's parameter is `obj`, and the other instance methods shown take no parameters, so a bare `value` there resolves to the field. I considered a prefixed name like `_value` to avoid the clash entirely. But the surrounding code uses plain names and `this.` qualification costs nothing, so `value` reads best.

The class is partial. Other parts may also touch `bdp`, and that is where I'd be least sure. Negate and Add are static and take StackValue operands, so they probably go through accessors like ToDouble rather than the field, but I still need to check them. I will search the whole project for `bdp`, especially the other partial pieces of DoubleValue, and rename any remaining use. A missed one would fail to compile, so the compiler backs up the search. Because the field is private, nothing outside the class can depend on it.

No behaviour should change, so tests should pin down the existing semantics. The most important check is that `new DoubleValue(x).ToDouble()` and `GetRawValue()` return x and not zero, which guards the constructor. Other checks worth having: Clone keeps the value, and SetValue with an int or a string updates it. The narrowing casts, ToChar, and the IntPtr/UIntPtr conversions should match the plain casts. Division by zero should still give infinity or NaN as the class comment describes.